Looking up a single receipt line by its id (DajWiersz) only works when that line belongs to the receipt that was last loaded through DajWiersze. Otherwise the line is reported missing or the wrong data comes back. Fetching one line by id should work on its own, whatever was loaded before, so callers can open any receipt line directly.

The adapter's select command is filtered by @param0, which is declared once in the constructor and given a value only by DajWiersze before its fill. DajWiersz clears the data set and fills with whatever @param0 last held, then selects the row with WDP_ID equal to the id. If the caller never loaded that receipt, or loaded a different one, the row is simply not in the table. The fix is to make DajWiersz find the receipt first. It runs a scalar query for WDP_DP_Id on the element table by WDP_ID through m_Command, with a proper @id parameter, and sets @param0 to that value before filling. Changing the adapter's query to filter by line id is not an option, because the builder derives the save statements from this line query and DajTabele relies on the receipt-level fill.

If the id does not exist, ExecuteScalar returns null. I map that to DBNull.Value, so the fill returns nothing and the existing not-found handling applies. Since @param0 now also changes in DajWiersz, the constructor comment has to say that DajTabele reuses whatever value either method set last. A test should load receipt A, then request a line from receipt B and check that the correct row comes back. It should also request a nonexistent id.